The code base is cluttered with explicit casts that do nothing: `(decimal)` on values that are probably already decimal, `(int?)null` where the target type already settles the type, and `(IDbConnection)` on connections passed to Dapper. We want them gone across the solution so the code reads cleanly, with no change in behaviour.

In the Keysight controller, the order detail built from `o` assigns `OrderQty = (decimal)o.QUANTITY`. Other logic files have the same pattern: `(decimal)` on `BaseQty` and `OrderQty`, `(int?)null` in ternaries that set `ItemMasterId`, and `(IDbConnection)connection` in Dapper calls. These casts are probably left over from when the types were different. They add noise, and they can hide a real type mismatch if a property changes later. I am dropping them rather than changing the property types. Dropping is only sound where the cast is truly a no-op.

For `o.QUANTITY`, I still need to confirm it is `decimal`. If it were `double` or `decimal?`, removing the cast would fail to compile, or for nullable would change meaning. The same check applies to `BaseQty` and `OrderQty`. The `(int?)null` removal needs C# 9 target-typed conditionals, so the language version needs a look. The `connection` variables must already be typed as something that implements `IDbConnection`. A build plus the existing order-integration tests should show unchanged quantities and remarks.